Four public methods in this class, MergeLp2, MergeUp2, MergeShipmentRequestLp and MergeShipmentRequestUp, each repeat the same four assignments: they take the selected lookup item and copy its normalized country code, post code, site name and address comment onto a loading or unloading place. The only difference between them is which object they write to. Because the same block appears four times, a fix or a new field has to be applied in four places, and the copies can drift apart. I want one place that defines this copy. Callers and the data written must stay exactly as they are now.

Today every one of the four methods calls GetSelected. It then writes Misc.Normalize of LupCountryCode, LupPostCode, LupSiteName and LupAddressComment into CountryCode, PostCode, SiteName and AddressComment. The targets are Governor.Lp, Governor.Up, Srg.Lp and Srg.Up. The Up variants also read the Lup-prefixed fields of the item, and I keep that unchanged: this is a refactor, not a fix to which fields get copied.

The obvious move is one private helper that takes the target place. Governor.Lp and Srg.Lp are probably both of type Lp, and the two Up properties are probably of type Up. I need to check whether Lp and Up share a base class or interface that exposes these four properties. If they do not, one helper would mean introducing such an interface on those types, which touches code outside this class. So I write two private overloads instead, Merge(Lp) and Merge(Up), with identical bodies. Each public method becomes a one-line call. That still leaves two copies of the block rather than four. That is acceptable until the types share a contract. MergeUp1 and its neighbour keep their current form, since I am not reworking them here.

Behaviour should not move at all. GetSelected is still called once per merge, at the same point. If it returns null, the code fails on the first property access exactly as before, so I add no new guard. Overload resolution picks Merge(Up) or Merge(Lp) from the static type of the property. If either property turns out to be declared as some other type, the call will not compile, which is a useful check in itself. The public signatures stay the same, so no callers need to change.

A test should set up a selected item with distinct, un-normalized values and call each of the four public methods. It should assert that the right target gets the normalized four fields and that the other place on the same Sg or Srg is left untouched.